The saved current-level key is written as "CurrentLeve" + 1 wherever it is read or written. That looks like level arithmetic or an off-by-one, so readers misread it, even though the comments say the key is "CurrentLeve1". The key should read as the plain literal it is. Players' existing saved progress must keep working unchanged.

In NextButtonClicked and the level-complete handler, the code reads and writes PlayerPrefs with "CurrentLeve" + 1. The level selection button does the same when it stores the chosen index. In C#, adding an int to a string concatenates, so the key is already "CurrentLeve1". The stored value is a zero-based index, and the scene name adds one to it. With the + 1 sitting in the key expression, it is easy to believe the index is being shifted there. Someone could then "correct" it and break the Level(n+1) mapping or the cap of 8 levels.

I am replacing each concatenation with the literal "CurrentLeve1". The key string does not change, so no behaviour changes. I am deliberately not fixing the spelling to "CurrentLevel". That would make every player's saved index unreadable under the new name unless a migration existed. The same literal has to go into LevelSelectionScript. Any other place that touches this key probably needs the same check, and I still need to search for it. A test should pin down that selecting, advancing and completing a level all use exactly "CurrentLeve1", and that a value already saved under that key is still read.